Reading the expression at a cluster index that has none currently throws, so callers have to catch an exception just to learn that nothing is set. It should return null instead, and still throw on a real native error. Passing a null expression to SetExpression should give a clear argument error rather than a null dereference, and rethrown native failures should keep their original stack trace.

GetExpression asks RT.GetClusterEntry for the entry and calls ExceptionIxsazo.ThrowIfNull on the result. An index with no expression therefore becomes an exception, the same as a real failure. My plan is to treat a null pointer as "nothing set": first call the no-argument ExceptionIxsazo.ThrowException, which probably raises only if the native side recorded an error, and otherwise return null. I will document this in the summary comment. A test should check that an unset index returns null, that a set index still round-trips, and, if possible, that a native failure still throws.

SetExpression calls expression.CreateHandle() straight away, so a null argument fails with a NullReferenceException. A ThrowArgumentIsNull check at the top gives a proper argument error before any native work starts. In the catch block, `throw e` resets the stack trace. I will change it to a bare `throw` and drop the unused variable. The pointer is still handed back through RT.GetPropertyOutcome before the rethrow. Tests should pin the argument error for a null expression and that the rethrown exception is the original one.